The test suite never checks what happens when a bill is opened and closed without adding any items. Such an empty bill should vanish rather than linger among the open bills. A test should cover this so the behaviour cannot silently regress.

In the first test, bills are created with `Terminal.NowyRachunek`, always with at least one item, such as `Terminal.Kawa` for table 2. No case opens a bill and closes it empty. Yet an empty bill left behind would clutter the list and could distort later counts or headers in the same test. I want to add a call `Terminal.NowyRachunek(rach, 3)` with no items, right after the table 2 bill. That reuses the existing scenario instead of writing a separate test, and the later assertions in that test should show that no extra bill appears for table 3. I still need to confirm that the helper accepts zero items, which its variable item list probably allows. I also need to confirm that the expected counts and rows further down match a vanished bill.

While in this file, I also want to clean up the `POZRACH` update in the order test. It assigns `NR_POZ = NR_POZ`, which is a no-op. Only `ILOSC_POP` and `WART_JB_POP` matter for the item where `NR_POZ = 1`, so I can drop the redundant assignment without changing the test's meaning.